Nothing in the phone UI tests checks that an operator can photograph a step's document on an outgoing task and have the picture arrive at the office. We need an end-to-end test for this. A photo that never reaches the office loses a document the task depends on.

The outgoing-task tests probably cover choosing a person and sending, but none attaches an image to a step. I want one test that drives the whole flow through the existing harness. It logs in and opens a new out task. It picks "Ребёнок" for "1 Работающий" and switches to tab 2. There it opens the "Свидетельство о рождении" row, feeds it h.Picture() and expects the row to read "(image)". Then it sends the task. Going through the real screens, instead of calling the page model directly, covers the picker, the photo step and the upload together.

The test should check two things. For a child, the tab must not offer "Доверенность представителя", which pins down which documents depend on the relation. After sending, under a lock on h.Office.State, exactly one blob must carry the returned TASKID, which catches both a missing photo and a duplicate upload. The harness waits now time out at 20 seconds instead of 30. This test has to fit within that limit.